When the toolchain repair step switches an embedded (BSP-based) project to a different toolchain, the BSP project settings do not follow. Embedded projects should pick up the chosen toolchain during repair, as other project types that accept a creator override do.

The repair check looks up the ToolchainCreatorOverride subsystem on the project settings with GetSubsystem(false) and uses null-conditional access. So for any subsystem that does not implement that interface, the call silently does nothing. BspContext lists EmbeddedProject, ISubsystem, INodeProcessor, IDisposable, IMemoryMapSource, ITestFrameworkSource and ManagedSubsystem, but not ToolchainCreatorOverride. That means embedded projects probably never get the repaired toolchain key. The fix I want is for BspContext to implement ToolchainCreatorOverride, so the existing lookup finds it. I don't want a special case inside the repair check.

The interface member the repair check calls is now named SetToolchainKey, replacing SetToolchain, so the call site changes with it. I still need to confirm that BspContext's implementation is declared in another part of this partial class, and that it updates the toolchain ID the profile stores. Order matters here. The creator override is applied before the remote host override or the build settings, so it must not depend on either of them. A test should run repair on an embedded project with a missing toolchain and check that its settings end up referring to the new key.